When the program writes to a stream on the head unit, it can lose data the head unit sends back on that same stream in the meantime. If the device pushes a reply chunk before acknowledging our write, that chunk is quietly dropped and never acknowledged. The next read then either misses bytes or hangs, because the device is still waiting for our acknowledgement. Data arriving in the middle of a write should be acknowledged and kept, so a later read returns it in the right order. The "connection not allowed" error should still show the same message wherever it comes up.

`Write` splits the payload into `maxData`-sized parts. After sending each part, it loops on `Read()` until it sees an OKAY addressed to `s.Local`. Messages for other channels are skipped by the `m.Arg1 != s.Local` check, and CLSE raises `Broken`. Anything else for our channel falls through and is discarded. A WRTE from the device carries our local id in arg1, so it passes the filter and then vanishes. Its payload is lost, and because we never answer with OKAY, the device stalls its side of the stream. On a bidirectional service this is easy to hit.

The read path already collects incoming chunks into `s.Pending`, concatenating into a new array inside its loop. I want `Write` to do the same thing. So I'm pulling that concatenation into a small helper, and in `Write` I answer such a WRTE with `Send(OKAY, s.Local, s.Remote, null)` and append its data through the helper. The loop keeps waiting for the OKAY to our own WRTE, so ordering is preserved: bytes received during the write sit in `Pending` ahead of anything read later. The read path can then satisfy its requested length from `Pending` before calling `Recv`. I'd rather reuse `Pending` than add a separate queue, because readers already drain it.

One thing needs a look: whether `m.Data` can be null for an empty WRTE. If so, appending it would fail, and the helper would need a guard. CLSE handling stays as it is, and so does skipping foreign channels.

Separately, `Denied()` currently throws internally. At its call sites, in the `catch ... when (keySent)` and in the final `else` of the auth loop, that hides from readers and the compiler that control stops there. The catch even needs a dead `throw;` after it. I'll make it return the `AdbException` and have callers write `throw Denied();`, keeping the message text unchanged.

A test should script a fake device that sends a WRTE on our channel before OKAY-ing our write. It should then check three things: we sent an OKAY back, the write completes, and a subsequent read returns exactly those bytes first. A second case should confirm that a CLSE during the write still raises `Broken`.